Saving analysis results builds folder and file paths by gluing strings together with hard-coded backslashes. This works on Windows, but it depends on that one separator and on the pieces being joined by hand. I want the dated result folder on the Desktop and the saved JPEG images to be located the same way, with the path put together properly on whatever platform the tool runs on.

Right now directory_create joins the Desktop folder, a yyyyMMdd date string and path_name with literal "\\" pieces and then checks that folder through DirectoryInfo. The two focal-layer save handlers do the same thing again: they append "\\" + img_name + ".jpg" to result_path before calling Image.Save on focal_layer_pictureBox1 or focal_layer_pictureBox2. The backslash is Windows-only, and joining by hand like this is fragile. I'll use Path.Combine for each segment instead, so the platform separator gets used and I don't have to think about doubled separators.

Path.Combine has one edge case. If a later argument is rooted, such as a path_name or img_name starting with a separator, it throws away everything before it. The names here are probably plain folder and file names, but that is worth checking at the call sites. The ".jpg" extension stays part of the file-name argument, so the resulting names are the same. The other place that builds a path this way, bmp.Save in the Result-directory writer, gets the same treatment so the code is consistent. A test should pin down that the saved file ends up at Desktop/date/path_name/img_name.jpg.